In the settings menu, the right arrow of the resolution option decides whether it is at the last entry by checking the wrong row of the resolution table. As a result, it may stay enabled past the end or even fail. It should switch off exactly when the last resolution is selected.

The resolution table `Game1.Resolution` has two rows: row 0 holds widths and row 1 holds heights. The display line shows this, since it joins `Resolution[0][selectedResolution]` and `Resolution[1][selectedResolution]` with an "x". The end-of-table check, however, reads `Game1.Resolution[i].Length`. Here `i` is the option's position on menu page 1, used for `ButtonsRight[i]` and `Optionindizes[i]`, and it has nothing to do with which row to measure. If `i` happens to be 0 or 1 the check works by luck. If `i` is larger, indexing the table probably throws. Otherwise the wrong length lets `selectedResolution` move past the last pair.

I'll measure row 0, the width row that is also read for display. Both rows probably have the same length, but that is worth confirming where the table is built. I should also check whether the left-button path has a similar stray use of `i`. A test should step the resolution up to the last entry and pin down three things: `ButtonsRight` for that option becomes disabled, no exception occurs, and the shown text is the final width x height pair.